The login window has three problems. When a required field such as the company is empty, the validation message is lost and the caller gets no error text. When the server returns no usable data, the window just sits there with no feedback. And if saving the remembered account to disk fails, the whole sign-in aborts even though login itself worked. Validation messages should come through, a server failure should be shown, and a failed save should only warn.

In `userCheck`, each failed check assigns a localized message to the `error` out parameter, such as `messageEnterpriseCannotEmpty` when `model.Company` is blank. But the method sets `error = null` just before `return result`, so every message is overwritten and the caller always sees null, even when `result` is false. The compiler needs `error` assigned on every path, which probably explains the trailing assignment. I'll move it to the top of the method instead. That keeps the definite-assignment guarantee and lets a later failed check replace the null. If several checks fail, the last one assigned wins, which is acceptable.

In the response handling, the success branch marshals to the dispatcher and sets `this.DialogResult = true`, but there is no other branch, so the window stays silent. I'll add an else that uses the same `Dispatcher.BeginInvoke` pattern. It makes `gridTipFail` visible and sets `loginViewModel.LoginResult` to `messageFailedGetDataFromServer`. The dispatcher is needed because this probably runs off the UI thread, just as the success branch does.

When writing the account file throws, the catch shows a `FrmOkMessageBox` through `Dispatcher.Invoke` and then runs `throw ex`. That kills the login thread over something non-essential, and it also resets the stack trace. I'll keep the prompt and drop the rethrow. The now-unused `ex` variable goes too, and the comment is updated to say sign-in continues without the saved account.

Tests should cover three things. An empty company returns false with a non-null `error`. A server reply that does not take the success path shows the fail grid with the expected text. An unwritable `Header.FileSthsavePath` shows the prompt but still lets login complete.